On the service provision certificate for users with two public funds (証明書7複数公費), the blanking of zero public-fund unit cells on rows 38 and 39 checks the wrong fields. So those rows can be blanked or left wrongly. Each row should be checked against its own public-fund unit value.

The block runs on the fifth sheet, once per page (iA). It blanks column 86 on each line row when that line's public-fund unit count is zero. Rows 35, 36 and 37 check 公費分単位数11, 12 and 13. Rows 38 and 39, though, check 公費分単位数4 and 5, which are earlier fields and not the fourteenth and fifteenth lines. This looks like a copy-paste slip in the numbering. A row 38 or 39 with real public-fund units can be blanked when line 4 or 5 happens to be zero. A genuine zero can also be left showing "0". I'm changing only the two field names to 公費分単位数14 and 15, keeping the row offsets and the 61-row page stride.

It is probably worth checking the earlier rows in the same block for the same kind of index mismatch. Other certificate modules may need a similar look. A test should build a two-public-fund certificate and assert the public-fund unit cells and totals. For example, it can use 短期入所療養介護(医療施設等) with units 691 × 5 = 3455, so a filled line keeps its value and is not blanked.